The names of the `MessageDisplayType` members that the preprocessor commands use to report argument errors are being tidied up. The box-style option is to be called `MessageDisplayType.Box` instead of `MessageBox`. `DETAILED` now corresponds to `MLCenter`. The beam-geometry command that sets a row or column value still uses the old box name in every failure path. It has to move to the new name so the project keeps building. The user must still see exactly the same error reporting as before when an element type, geometry type, flag, index or value is wrong.

This command's argument parser takes four arguments. It looks up the element type by name and checks that its geometry is a `GeometryBeam`. It parses the `isRow` flag and the index. It range-checks the index against `SolidHeights` for rows and `SolidWidths` for columns. Last, it reads the value with `ToInvariantString` before building the result tuple. Each of the failing branches passes `MessageDisplayType.MessageBox` to `FindHelper`, `RegularMessages` or `ParserHelper`.

Because the enum member is being renamed, every one of those call sites stops compiling. The sibling commands for beam check flags and for shell thickness values and flags are in the same position. So is the vector-property command, which uses `DETAILED` and probably maps onto `MLCenter`. I could keep the old member as an obsolete alias so nothing breaks at once. But that leaves two spellings for the same behaviour, and new code would keep picking up the wrong one. A straight rename across all callers is cleaner and keeps the call sites uniform.

The edit here is purely mechanical. Only the enum argument changes. The lookup, the type check, the parse order and the index bounds stay as they are. The rows still use `SolidHeights.Count - 1` and the columns `SolidWidths.Count - 1` as the reported upper limit, and the invariant-culture parse of the value is untouched. One thing still needs a look: whether `MessageDisplayType` values are ever persisted or compared by name or number somewhere, such as settings or scripts. A rename could shift meaning there, and the further changed files should be checked for the same pattern so none is missed.

A test should pin down that behaviour is unchanged after the rename. An unknown element type, a non-beam geometry, an unparsable flag or index, an index of -1 or one equal to the list count, and a bad value should each still return false and report through the box display. A valid row and a valid column with an invariant-formatted value should produce the expected tuple of geometry, flag, index and value.